Calling RemoveOrderItem with a goods number that is not on the given order currently fails instead of doing nothing. A stale or repeated remove request should just redirect back to the order without error, and the order's other lines must stay as they are.

In the controller, RemoveOrderItem looks up the OrderDetail whose GoodsSn and OrderSN match the request, using FirstOrDefault. It then passes has_OrderDetail.ItemID to both UpdateOrder.RemoveOrderItem and UpdateOrder.RemoveRemoteOrderItem without checking it first. When there is no matching line, for example after a double click or a goods number from another order, FirstOrDefault returns null and the property access throws. I want a missing line treated as a no-op. So I'll put both remove calls behind a null check and let the normal redirect run either way. Showing an error instead would help no one, because the item the user wanted gone is already absent.

The existing test already removes goods 1001 from order 5001. Before that step I'll add one that removes goods 2002, which is not on that order. It should assert a redirect whose action is "CrossOrders" and check that order 5001 still has exactly one OrderDetail row. The existing removal of goods 1001 then still has to bring that count to zero.